When the gadget builds its HTML page from the template in its folder, a failure can leave the template file open and locked. Today the reader is closed only if the error happens inside the line-by-line read. It is not closed if the error happens in the work done after the file is opened but before reading starts. The template should be released on every error path while the page is built, so that it can still be edited, replaced or reopened. The generated page and the error reporting should not change.

The build method opens a `StreamReader` on the template, found under `WorkingAreaShell.CommonWorkingAreaFilesPath` in the `_Name` folder, and holds it in a local that exists only inside the outer `try`. It then runs more code before it reads: it declares `headers` and probably prepares the list view's header and script data, ending with `_JavascriptData` being set. Only after that does it enter a nested `try`/`finally` that loops over `src.ReadLine()`, substitutes the placeholders and closes the reader in the `finally`. The outer `catch` wraps any exception in a `DataSetGadgetException` and points the panel at "about:blank".

The gap sits between the opening of the reader and the start of the inner `try`. If anything in that stretch throws, control goes straight to the outer `catch`. The `finally` is never reached, and because the reader is a local of the `try` block, the `catch` has no way to close it. The file stays open until the finalizer runs, and on Windows it probably stays locked until then too.

The first fix the code suggests is to widen the inner `try` so it starts right after the reader is opened. That still leaves two nested handlers doing related work. Instead, I declare `src` before the outer `try`, starting as null, assign it where the reader is opened now, and close it in the outer `catch` when it is not null. That `catch` already handles every `Exception` thrown by the method, so it covers every failure path in one place: the gap, a bad `@Resource:` id that makes `int.Parse` or the `Substring` call fail, and any other error in the loop. The inner `try`/`finally` then has no purpose, so I remove it and flatten the loop one level. On the normal path I close the reader right after the loop, which keeps the file released before the temporary HTML file is written, as it is now. I move the old comment about a failing resource id to the `catch`, because that is now where the closing happens.

Two edge cases matter. First, a failure before the reader is assigned, for example a missing template file, leaves `src` null, and the check skips the close. Second, a failure after the normal close, for example while writing or tracking the temporary file, makes the `catch` close a reader that is already closed. Closing a `StreamReader` a second time does nothing, so this is harmless and I do not need a separate flag. The placeholder handling must stay exactly as it is: `@Path`, `@ChartView`/`@ChartType` only when `_HasChartView` is set, `@Javascript`/`@ListView` only when `_HasListView` is set, `@MenuLinks` always, and lines joined without line breaks. I am only moving that code, not editing it.

Nothing outside this method needs to change. The variable stays private to the method, and the exception types and messages set on `_DataException` do not change.

Tests should check three things. A template with a malformed `@Resource:` id must produce the wrapped exception, and afterwards the template file must be openable for writing or deletable. A failure forced in the preparation step before the read loop must also leave the file unlocked. A valid template must still produce the same HTML as today, and a missing template must still report the error without a secondary failure from the cleanup.